The events screen gives each event kind (the three object types in the Event table, the third being the alliance's) only a name and a "running" or "waiting" label. It also looks only at the first table row of each kind, so a later event of the same kind that is running now is never shown. Players cannot see how long an event has left or when the next one starts, and a row cannot be opened to reach the event's detail. Each kind should show its current event counting down to its end, or else its next event counting down to its start. It should open the event's detail, and the list should rebuild when a countdown runs out.

Right now `refresh` clears the grid and reads the current activity hour. It walks the Event table once and uses a `HashSet` to keep only the first row it meets for each object type up to 3. For that row it adds a `RowTemplate` child, sets `Name` from the EventInfo translation, and sets `State` to text 2699 or 2698, depending on whether the hour falls in [StartHour, OverHour). This breaks as soon as a kind has more than one row. If the first row is not running but a later one is, the screen says "waiting" for an event that is live. Nothing on the row counts down. The doc comment says `refresh` runs again when a countdown ends, but no countdown exists. The rows are plain labels with nothing behind a click.

I will turn the loop around. The outer loop goes over object types 1 to 3, and for each type I scan every Event row of that type. A row whose hour window contains the current hour is the running one, and I stop there. Every other row gets a wait in hours: start minus hour if it starts later today, otherwise start plus 24 minus hour. I keep the row with the smallest wait, and on a tie the earlier row stays because the compare is strict. I chose this over keeping the first-row approach and adding a countdown to it, because that would still hide the running event. It is also better than a table sort, because the best pick depends on the current hour and on wrap-around past midnight.

Each kind gets one card built from a new `ItemTemplate`. I name it "Item" plus the object type so the cards can be found and clicked by path. The card's `ActivityItem` component gets `Parent` set to this screen and `InitActivityItem` called with the row, the type, a running flag, a target time in seconds and the row's EventType. A running event's target is OverHour times 3600. A waiting event's target is StartHour times 3600, plus 86400 when that is not after `Game.ActivityMgr.GetTime(GameTime.CurTime)`. That value is probably the current seconds of the day, so an event that starts after midnight counts on into tomorrow. A kind with no rows at all gets `SetDisable` rather than an empty card. Building the name and state text moves into the card, so the two text-id constants and the `Events` list go away. I still need to search the project for other uses of `RunningTextId`, `WaitingTextId` and `Events` before dropping them.

There are edge cases. A row whose StartHour equals the current hour but whose OverHour is not above it is not running, and it gets a wait of 24. A running event's target assumes OverHour is later on the same day. Windows that cross midnight are not modelled here, and I should check what the table actually holds. The hour used for choosing rows comes from `CurActivityTime`, while the midnight bump compares against `CurTime`. I need to confirm those two agree closely enough near an hour boundary.

Other work comes with this. `ActivityItem` must exist with `Parent`, `InitActivityItem` and `SetDisable`. It has to fill the type name and countdown labels, call back for `refresh` when the countdown reaches zero, and open the detail on click. The screen prefab must be rewired from `RowTemplate` to an `ItemTemplate` that carries that component. The building's enter path has to open this screen.

A test should start from the event building's enter action. It should check that the list shows each kind's type name with an "Ends in" countdown title, and that `Item1`, `Item2` and `Item3` are clickable. Clicking `Item1` should reach the kingdom detail. An event that is not open yet should say so. The alliance card, for a player with no alliance, should offer to join one.